When the charts reload while a chart "Show" selection is still fading, for example because the chart windows or the desk reload them, the menu ends up reading stale chart data. The chart edit window can then close or break. The Show action should survive an overlapping reload, checking the right label and keeping the chart windows open.

In MenuBarAction, the Show coroutine unchecks every carousel entry under showPath. It then yields on ChartDataManager.FadeObjects(id) and afterwards checks showPath plus data.CurrentContent.Label. The `data` it uses was fetched before the fade. If ChartDataManager.Init runs during the fade, the chart data objects are rebuilt, so the old reference points at content that is no longer current. It may even point at content being torn down, which probably explains why the chart edit window does not stay open.

Waiting on Inizialized and then calling GetChartData() again ties the label read to whatever chart set is in force after the reload. This is simpler than cancelling the Show coroutine from Init. If no reload happens, Inizialized should already be true, so there is no extra delay. Elsewhere, the timeline relinking moves to OnInizialized, and the chart instantiation bails out when its scene is gone. A test should start Init while the TOTALI Show fades, wait for loading, and assert that ChartEditAction.IsOpen is still true.